The round-view item code, and the charting code around it, is full of explicit casts that the compiler does not need. Examples are upcasting the owner or `this` to `IChartNode` in constructors. They add noise and make the code harder to read. I want them gone across the charting sources, with no change in behaviour.

In `RoundItemBase`, both owner constructors pass `(IChartNode)owner` to the base constructor, and the title setup builds `new RoundSeriesTitle((IChartNode)this)`. These are upcasts. `ViewRoundBase` and the item are already chart nodes, so the casts do nothing except make the lines harder to read. The same pattern shows up elsewhere: `new Fill((IChartNode)null)`, `(object)` comparisons, numeric widening casts and delegate casts on timer handlers. I will drop them all in one sweep so the style stays consistent.

The one real risk is overload resolution. If the base class, `RoundSeriesTitle` or `Fill` has a second constructor overload, removing the cast could pick a different overload, or make `null` ambiguous. I need to check each constructor's overloads before treating the edit as purely cosmetic. A test should confirm that a `RoundItemBase` built with an owner, with or without an axis, still gets that owner as its parent node. It should also confirm the title keeps its defaults: hidden, text "title", angle 0.